The Beltaro batch export (BeltaroEnviarLoteRps and the synchronous variant) breaks on ordinary input. If a batch has no per-RPS complement data, or a tomador has a contact with no phone number, conversion throws and no lote file gets written. Service lines are also matched through the complement array instead of the RPS being converted. On top of that, the synchronous path replies with a wrongly-cased root element, "EnviarLoteRpsresposta", which does not match the asynchronous reply. The lote should be written in these cases with blank fields where data is missing, and both paths should return "EnviarLoteRpsResposta".

In the conversion loop, the tomador phone is filled with verificaCampo(tomador.Contato != null ? EditaTelefone(tomador.Contato.Telefone) : null). This only checks for a missing Contato. When a contact carries an email but no Telefone, EditaTelefone gets null and probably fails. I'll also require Telefone to be non-null, so the null falls through to verificaCampo. I expect verificaCampo to turn that into an empty element, but I still need to confirm how it handles null.

The larger problem is envio.ComplementoRps. The tomador block already checks envio.ComplementoRps != null && Length > i, but other places index it with no guard. The else branch of the incidence logic reads ComplementoRps[i].NomeMunicipioTomador. The service count and the service-matching loop use ComplementoRps[i].IdentificacaoRps. The last-item description appends ComplementoRps[i].Observacao. A batch without complements throws at the first of these.

For the municipality and the observation, the complement really is the only source. So I'll apply the same null-and-length guard there. With no complement, clMunicipio becomes null and the observation suffix is skipped, which leaves the bare Discriminacao.

For the service matching I won't just guard. The key being matched is the identity of the RPS being converted, and rps.IdentificacaoRps is already in scope. So quantidadeServicos and the Numero/Serie comparisons should use rps. That also removes a quiet dependency on ComplementoRps being in the same order as ListaRps. A guard there would have been wrong: a missing complement would have silently dropped every service line from the note.

Separately, the two StreamWriter blocks write the lote and then call Close manually. If WriteLine throws, the file handle leaks. I'll wrap both in using blocks; the written content stays the same.

The synchronous reply literal spells the root "EnviarLoteRpsresposta" in both the opening and closing tags. The async path already uses "EnviarLoteRpsResposta", so I'll correct the sync one to match. An existing test asserts the lowercase form and has to be updated in the same change. Any external consumer matching the old casing would notice the difference, which is worth checking.

Tests should pin down a batch with ComplementoRps set to null and one tomador whose contact has an Email but a null Telefone. In that case the response contains Codigo 00 and the lote file exists. The first note keeps its services in order, without a "|" suffix. The second note has an empty clTelefone, its email preserved, and its single service description intact. The sync/async comparison test should assert the corrected root element.